Visual Basic files that import both Palladium.Common.Helpers and NorreLio.Palladium.Common.Settings hit ambiguous-name errors on InvalidUserOperationException, SMSGatewayException, NoDataFoundException, MailMailServerException and MailOutlookException. In VB, the plain name should resolve to the settings library's exception, and VB names fully qualified with the Helpers namespace should still compile. C# callers should keep using the Helpers names unchanged.

Today the helpers assembly declares public classes in Palladium.Common.Helpers with the same simple names as the settings library's exceptions, each deriving from its namesake. A VB file that imports both namespaces therefore sees two public types for one name and cannot pick. Renaming or deleting the C# classes would break every C# caller that throws or catches them, so that is out. Instead I make them internal. I grant InternalsVisibleTo to the C# assemblies that use them: Palladium.BusinessService, Palladium.ViewModels, Palladium.Views and Palladium.Tests. I still need to check that no other C# project relies on them.

That alone would break VB code that writes Palladium.Common.Helpers.NoDataFoundException in full. So I add a public StandardModule in the same namespace that nests public classes with those names. VB finds module members when the name is qualified, but does not add them to the plain-name lookup across imports. Each nested class gets the constructors VB needs. The internal NoDataFoundException's parameterless default-message constructor stays for C#. Tests should confirm that a helper exception is still caught as its settings type, and that the VB projects build.